Right now an obstacle counts as a dodge once the player is behind it, even when the player did not dodge it at all. A player who runs into an obstacle gets blocked and then pulled past it, and that run still raises the obstacle count. Only obstacles the player actually got around without being stopped should count as dodges.

Today Obstacle.Update counts a dodge once, when the player's z first goes beyond transform.position.z + length. It then sets passed and calls LevelGenerator.instance.AddObstacleCount. Nothing checks whether the player touched the obstacle on the way. The solid child colliders do stop the player, but a blocked player still ends up behind the obstacle, so the pass check counts it anyway. What I need is to know whether the player was ever pressed against a solid part before passing it. I'll look up the player's CharacterController in Start. Each frame, while passed is false, I take its bounds moved a small step forward along z. I check that box against the bounds of every non-trigger Collider on a child. Any overlap sets a blocked flag that stays set. The pass check then only counts the dodge when that flag was never set.

I'm shifting the box forward because a CharacterController resting flush against a wall may not overlap it, and the small offset catches that contact. Trigger children are skipped so sensors don't count as hits. Only direct children are checked, so colliders nested deeper are missed. That probably needs a look against the real prefabs. A test should leave the player alone through a song and assert that lives drop and the "Obstacles" text stays "0".